Custom reports on payments can't show or use the payment type ID. The "Collections by payment type and day" template needs to split by payment type and keep purchase payments out of collections. Today the payment type ID field has no label, so it shows with its raw name. It also isn't typed as an integer ID, so filtering and grouping on it misbehave.

In this class a dictionary maps DataField values to translated captions, and the payment fields like ReportValuePaymentShortDate, ReportValuePaymentHour and ReportValuePaymentAmount already have entries. ReportValuePaymentTypeId has none. GetDataFieldType treats only OperationType and ReportValueOperationType as DataType.NIntID. Everything else falls through to name-based guesses on suffixes like "DateTime" or "Time", so the payment type ID never gets typed as NIntID.

I'll add a "Type" caption next to the other payment entries. I'll also add ReportValuePaymentTypeId to the NIntID check, putting it with the two operation-type fields instead of writing another suffix rule, because its name carries no reliable pattern. The template definition elsewhere probably still needs checking to make sure it groups by this field and restricts the operation type. A test should insert a sales payment and a purchase payment. It should then build the "Collections by payment type and day" template and assert there is one row with only the sales amount.